The random item picker in CharacterManager is named Make_Random_listCInfoTableCharItem, and its local result list uses the same "CInfoTable" wording. But it actually builds and returns a list of CProductTable entries drawn from CCharTables.dicCProductTableCharItem. The CInfoTable dictionary is only consulted separately, by nInfoId. The misleading name makes it easy to confuse product rows with info rows when reading or extending the character creation code. Please rename the method and its result list so the names say they hold product-table entries. Behaviour must stay exactly the same, and any callers must keep working.

The method returns List<CProductTable>. It fills the list from CCharTables.dicCProductTableCharItem.ElementAt(nLoopIndex).Value inside a do/while that skips other-gender items and stops after 100 slot collisions. Only the caller goes through CCharTables.dicCInfoTableCharItem, using cit.nInfoId, to get an item's eType. So the two tables play different roles, and "listCInfoTableCharItem" describes the wrong one. It reads as if it holds info rows, and that invites someone to index it as info data.

I'll rename the method to Make_Random_listCProductTableCharItem and the local list to listCProductTableCharItem. This mirrors the naming of dicCProductTableCharItem, so the correspondence between source dictionary and result list is obvious. I could rename only the local variable, but the public method name is the part other readers see, so it should change too. Changing the return type to info rows is out of scope. The caller needs the product rows and derives info through nInfoId. The sampling logic, essential-part checks, collision handling and return point all stay as they are. Only identifiers change.

Because the method is public, the rename breaks any reference to the old name. Inside this file, the character-creation routine that assigns ctlpt must switch to the new name. I'm told no other code file changes, but I should still search the project for the old identifier, including any reflection- or string-based lookups, before settling. The doc comment above the method describes behaviour rather than the name, so it can stay. No behavioural test is needed beyond confirming the project compiles and a randomly created character still gets a gender-appropriate, slot-consistent item set as before.